The remote service addresses for PDF conversion and conversion-progress polling are compiled into the code. Switching environments, or repointing at a different provider host, therefore needs a rebuild. These addresses should come from the application's configuration so they can be changed per deployment.

Today PDFConvertAPIURL and ConvertProgressQuery are const strings. The progress query URL is also typed out literally in another caller rather than coming from this constant, so the two can drift apart. Other clients in the project are moving their endpoints under a RemoteServices section read through AppRuntime.Default.Host.Config. These two should follow the same pattern, keyed RemoteServices:PdfConvertApi and RemoteServices:ConvertProgressQuery, and the caller should read the same progress-query key. A const can't hold a runtime lookup, so both become static expression-bodied properties. That also means the value is read on each access instead of being captured at type initialisation, before the host exists.

Turning a const into a property breaks any use in const contexts such as attribute arguments, switch labels or default parameter values, so I still need to check the callers. A missing key returns null, and callers will then fail at request time rather than at build time, so the appsettings files must gain both entries. A test should confirm that each property returns exactly what is configured under its key. ConvertToPDFAPIURL stays a const for now.